Rebuilding a broken wall segment with a right click should use the same click the player character already records. Today every wall segment polls the mouse and times the click on its own. One shared source keeps the timing consistent and stops each segment repeating the work.

Right now each WallSegment keeps its own rightClick and rightClickThisStep. Update ORs in Input.GetMouseButtonDown(1), and FixedUpdate copies that into rightClickThisStep and clears it, so the trigger code sees the click once, on the next physics step. Player already does the same thing with its own private fields. So every segment in the scene polls input, and two copies of the same timing logic can drift apart.

I'll delete the per-wall fields and the Update/FixedUpdate pair. In the rebuild branch the trigger will read other.GetComponent<Player>().rightClickThisStep instead. Player's field has to become public, hidden in the inspector, with a note saying WallSegment reads it. One risk: if the collider in that trigger call has no Player component, GetComponent returns null and the read throws. I still need to check that the surrounding condition only lets the player through. A test should check that one right click rebuilds a hidden segment exactly once and that no rebuild happens without a click.